Every test class carries its own private copy of the same helpers: wait-until-condition stepping, find-object-of-type, and get-open-window. The copies have already drifted: different sleep intervals, null handling and lookup forms. There should be one shared set that all tests use, so behaviour stays consistent.

This test class declares its own static RunUntil, Find and Open. Its RunUntil steps the engine and sleeps 1 ms per loop for at most 10 seconds, then asserts the condition. The other test classes sleep 2 ms. Open here calls WindowManager.defaultManager.getWindowOfType directly, so it throws if no manager exists yet, while one other copy returns null instead. Find uses the generic FindObjectOfType, while others cast the typeless overload. Nothing is wrong in any one copy. The trouble is drift, so I want one definition.

The test classes probably all derive from a common base that has Dispose and Engine.Reset. I'll put protected static versions there: the 2 ms sleep, the null-tolerant Open and the cast form of Find. Then I delete the local copies here and in the other classes. Otherwise each local static would hide the shared one. This file's tests now get a null from Open instead of an exception, and the 2 ms sleep, so existing assertions should still hold. Its Stopwatch, Thread and Func using directives may become unused, which is harmless.